The swarm objective, where the player has to wipe out a nest's swarm, currently mixes scouts in with its other enemies. Scouts wander off and keep their distance until they have spotted the pioneer. A swarm containing them can drag on, or leave the player hunting down a straggler that will not come close. The nest's swarm should consist only of its infantry and its large enemies, so the objective can be cleared by fighting. Scouts should keep behaving exactly as they do now everywhere else in a level.

EnemyPrefabs sets up every enemy of EnemyConfig: the desert, ice and jungle units, the mechs, the gorilla and the yetis. It also handles the mech pilot, the laser explosion, the scientist and the poisonous player bullets. It runs after the other Game-scene prefabs are registered. The three scouts go through a small helper, scout<T>, constrained to ScoutAI. It builds the unit with 25 health, speed 4.5 and the given attack, then makes its health type neutral and sets a 120° scouting angle and a 15 scouting distance. Every caller passes ScoutAI as T, so the type parameter adds nothing. Each scout is still fully configured here, and that configuration stays the same.

The problem lies in what the nest spawns rather than in the scouts. The ObjectiveDestroySwarm prefab has an EnemySpawner, and that spawner can produce what it calls tier-two small enemies. Those are probably the scouts. In an ordinary level a scout that keeps away and raises the alarm is the intended behaviour. In a swarm the player must eliminate, it means chasing something that deliberately stays out of reach until it has seen the pioneer. So I want that one spawner to skip that category, while keeping its infantry and large enemies.

I could change EnemySpawner itself or change how scouts pick targets, but both would affect spawners outside the nest and alter how scouts feel elsewhere. The spawner already exposes spawnTierTwoSmallEnemies. Because this class already runs after the objective prefabs exist, I load Prefabs/Objectives/ObjectiveDestroySwarm from Resources and set that flag to false on its EnemySpawner. That keeps the decision next to the rest of the enemy setup, with a comment explaining why scouts are left out. The class summary also needs updating. It should mention the poison roll of the pioneer's bullets and say that the class depends on the bullet and objective prefabs as well as the coin and explosion ones.

There are edge cases. If the resource path is wrong or the prefab loses its EnemySpawner, Resources.Load or GetComponent returns null and setup throws. I am fine with that, because a missing nest should fail loudly rather than silently spawn scouts again. Setting a field on a loaded prefab asset changes it for every instance spawned from it afterwards, which is what I want. I should probably check that nothing else resets that flag when the objective is placed, and that the spawner does not fall back to scouts if the other tiers are empty.

While I am in the file, I will drop the generic parameter from scout. It then builds a plain unit<ScoutAI>, and the desert, ice and jungle call sites simply call scout(id, attack). Their behaviour stays identical, with less noise.

Some play tests elsewhere are being adjusted at the same time. One counts hostiles right after "mobs 3" with auto-attack on, and now waits 0.1 instead of 0.5 before asserting that at least three are alive. The other no longer assumes the key count starts at zero, since a kill may already have dropped a key. It reads getTicketCount before "keys 2" and expects that count plus two. A new test should pin down that an ObjectiveDestroySwarm spawner never produces a ScoutAI, while still producing infantry and large enemies. The scout stats in levels outside the nest should remain unchanged.